The summary form that fills treeListView1 with per-product sales figures uses the old permission enumeration, `Operations.销售金额查看`, and imports `FastReport.Utils` to reach it. The rest of the WinForms layer is moving to a single shared set of enumerations, and this form no longer fits that. The form should check the "view sales amount" permission through the shared operation codes. Its behaviour must not change: without that permission, money, tax and profit show "*", while quantity and cost are still shown.

The form checks the sales-amount permission in three places: once for the top-level rows, once for the sub-items, and once for the totals row. Each call passes `Operations.销售金额查看` to `Utility.CheckOperation`, and the file imports `FastReport.Utils`, probably only to reach `Operations`. Other forms in this round check permissions with `Utility.CheckOperation((int)OperationCode.…)` after importing `Evmenia.DranoNo.Components.Enumerations`. So the shared `OperationCode` enum is the source to use, and the cast to int is the call shape it expects.

I will swap the `FastReport.Utils` import for `Evmenia.DranoNo.Components.Enumerations` and change all three checks to `(int)OperationCode.销售金额查看`. I could keep the old enum and add a mapping, but that would leave two sources for the same permission, which is the split this work is meant to end. The `FastReport` and `FastReport.Data` imports stay because the form still uses reporting. Before dropping `FastReport.Utils` I still need to confirm that nothing else in the file depends on it. I also need to check that `OperationCode` really contains `销售金额查看` and that its integer value matches the code the server stores for this permission. If the numbers differ, users would quietly gain or lose the right to see amounts.

The branches inside each check are untouched, so the display logic stays as it is. A test should run two users, one with the permission and one without. Without it, columns 4 and 6 and the profit column should show "*", and columns 3 and 5 should show real values. This should hold for top-level items, sub-items and the totals row. With the permission, all columns should show the figures, rounded to two places in the top-level and sub-item rows and unrounded in the totals row.